The default shortcut constants for the incremental search form options are spelled as a combination of mouse-button and Backspace flags, which makes them unreadable. They should plainly read as Ctrl+Shift+Enter and Ctrl+Enter so maintainers can see the intended defaults without any change in behaviour.

DefaultShowCommandSearchFormKey and DefaultCopyKey are currently built from Keys.LButton | Keys.MButton | Keys.Back plus modifiers. In the Keys enum, LButton is 0x01, MButton is 0x04 and Back is 0x08, so OR-ing them gives 0x0D, which is exactly Keys.Return. The stored values are therefore already Ctrl+Shift+Enter and Ctrl+Enter. Anyone reading the code, though, sees mouse buttons and Backspace and would likely assume a bug or a strange binding. DefaultCopyAndPasteKey already uses Keys.Return, so the three defaults should be written the same way.

I'll rewrite both constants using Keys.Return with the same modifier flags. Because the numeric values are identical, the fallback used when the stored key is empty or holds only modifiers does not change, and neither do persisted settings or comparisons. No other code needs to change. A test could assert that each default equals the expected Enter-based combination, such as Keys.Return | Keys.Control for copy.